The Android screens (007) log analytics using screen and control names that the analytics service does not define. They use "Approval" for the approval detail screen, and they track taps on shift rows and time card list rows. The analytics service needs to accept these names so that the Android screens compile and their events reach the same labels as the other clients.

The analytics service has two enums with [Description] labels. The first lists screens and already holds aliases such as Timesheets = Timesheet and TimeoffShiftsDetail = SchedulesDetail. The second lists tapped controls and holds aliases such as AddTimeRecord = AddTimeButton. The Android fragments ask for Approval, Shifts, TimeCardListRow and TimeCardListRowExtended, and none of these exist yet. Approval means the same screen as ApprovalDetail. So I add it as an alias, Approval = ApprovalDetail, and events from both platforms fall into one bucket.

The three row controls are new things with nothing to map onto. They become new members with their own descriptions. I place them before the aliased members so that auto-numbering does not clash with existing values. That placement still needs a check, because inserting members shifts the implicit values that follow them. This matters only if anything persists those numbers, and that probably needs a look.

Other enums get the same kind of second names (LabelType, Screen, the position status enum). A test should open each Android screen by name and show that its analytics calls resolve.